Controls placed on the designer page behave as live controls instead of design objects. A click on a check box ticks it, and a click on a text box gives it focus so typed keys go into its text. The page also loses the keyboard focus, so keys such as Delete no longer act on the selected control. Controls made of inner parts may not respond to selection or dragging at all. Every press on a page control should only select it or drag it, and the page should keep the focus. Delete typed in the script preview must never remove a control from the page.

Right now, AttachControl subscribes Control_MouseDown, Control_MouseMove and an EndDrag handler to each control's mouse events. It is called from PutControl and from the page's AfterControlCreatedEvent. These are only listeners, though. The control still gets the message and handles it as usual: the check box toggles, the text box takes the focus and accepts WM_CHAR. Because the events are attached only to the top-level control, a press on an inner child window probably never reaches the designer logic.

I could subclass each control type, or disable the controls, but disabling changes how they look, and subclassing every type is a lot of work. Instead I'll make MainForm an IMessageFilter and add it with Application.AddMessageFilter next to the existing MessageFilter. It looks up Control.FromHandle(m.HWnd) and walks up Parent until it reaches the control whose parent is _page. When that control exists, the filter handles mouse messages in the WM_MOUSEMOVE..WM_MOUSELAST range and key messages in WM_KEYFIRST..WM_KEYLAST, then returns true so the control never sees them. A key message moves the focus back to _page. Left down, left double-click and right down call Control_MouseDown, which now takes a control and a MouseButtons value, and set Capture so the drag continues. Mouse move calls Drag. Left up releases capture and calls EndDrag. Messages aimed at the page itself walk past it to null and pass through untouched, as do all messages when _page is null. With this in place, AttachControl and its two calls go away.

I am not sure Delete coming from the preview is already ignored. The Scintilla window is not under the page, so the filter lets its keys through, and whether MessageFilter only acts on Delete while the page is focused still needs a look.

The test should be realistic. Under Mono it posts WM_LBUTTONDOWN, WM_LBUTTONUP and WM_CHAR to each control's handle through XplatUI.PostMessage, called by reflection, and runs Application.DoEvents. It then asserts that the control is the property window's selected object, that the page stays focused, and that the check box is still unchecked and the text box still empty. Finally it checks that Delete in the focused preview leaves the text box in place, while Delete on the page removes it.